The texture-lookup helpers, such as GetTexList and GetUVInfo, set locals to null and then overwrite them straight away. These dead stores add noise and can draw analyzer warnings. I want the helpers tidied so they read plainly, with exactly the same results as today.

GetTexList declares uv_list as null and then assigns it from uvMan.GetTexUVList(tex) on the next line. GetUVInfo declares a stTexUVInfo, nulls UVData and UVList, and then sets both fields from uvMan.GetTexUVList(tex) and uvMan.GetUVData(key). In both methods the first store is never read. The fix is to initialize uv_list at its declaration and to drop the two null writes in GetUVInfo. I could have kept the declaration separate and only removed the initializer, but declaring at first use is shorter and matches how the same cleanup reads in the other files.

One thing to check: stTexUVInfo is a struct. C# only treats the local as definitely assigned once every field is set. If the struct has fields besides UVData and UVList, the code probably stops compiling rather than changing behaviour, so I need to look at its definition. The same cleanup applies to the one-argument GetUVInfo and to GetStandIconTexList elsewhere. Behaviour does not change, so existing lookup tests are enough. They should confirm that both missing and present textures return the same values as before.